The content-open handler in ContentPlayerViewModel is cluttered. It copies the data service into a local and then nulls it, stages every result in a temporary before assigning the property, nulls locals after use, and stores save results that are never read. The file-player dependency is named browsePlayerService, which does not match its IFilePlayerService type. The window-events method is spelled Windowclosing. I want this code tidied and the names made consistent, with the same behaviour as today, so the logic is easier to read and maintain.

When content is requested, the handler converts the content id and re-reads the user id from storageService. It then calls GetAnalytics21ById and GetAnalyticsDetailsById, creating defaults when either returns null. Next it builds an AnalyticsLog21 and constructs ContentValidationTrackingModel. If OpensBalanceTotal is above zero, it resolves the URL, increments OpensDetails and saves both records. Along the way it does a lot that has no effect. It copies dataService into a local IDataService named service, sets that local to null, reassigns it, and nulls it again. It awaits into analyticsData, analyticsDetailsData and url only to copy each value straight into Analytics, AnalyticsDetails and Url. It declares analyticsLog as a nullable set to null and assigns it on the next line. It nulls analyticsDetails, analyticsLog and platform after their last use. It keeps savedDetails and savedLog, which nothing reads.

Nulling a local in an async method gains nothing here. The objects stay reachable through the observable properties anyway, so these assignments are noise. I want each awaited call to assign its property directly, with dataService used in place and the save calls awaited without capturing their results. Each property is still set once per lookup, so change notifications fire the same number of times as before.

The code also invites a larger cleanup that I am choosing not to make in this pass. contentId, productId and userId are recomputed before the second lookup, so storageService.GetItem runs twice. Merging those reads would change how many times storage is queried, and the comments describe the re-read as it stands. I keep that ordering. I also leave the broad catch and the Convert.ToInt32 calls as they are. How they handle bad input deserves its own look rather than being folded into a tidy-up. The order that matters stays intact: Url is assigned before OpensDetails is incremented and before either save, and a zero or negative OpensBalanceTotal still returns without saving anything.

The field browsePlayerService is typed IFilePlayerService, so I rename it filePlayerService. Both uses have to follow: the GetHtmlUri call in this handler and CloseFilePlayerAsync. In the same spirit, IWindowEventsService.Windowclosing becomes WindowClosing. That rename means updating MauiWindowEventsService and the caller in the App's page-disappearing handler. Any other implementer or mock of that interface probably needs updating too, and I will search for it. While I am in the App constructor, I simplify the PageDisappearing subscription to a method group and drop the redundant cast on MainPage. I also switch the download-package round trip to the generic DeserializeObject. None of these change what runs.

A few edge cases need checking. analyticsDetails is a local that AnalyticsDetails already points to, so dropping its nulling cannot affect the property. analyticsLog is non-nullable from construction onward, which fits, because it is never null after being created. platform is still read when the log is filled, so removing its final nulling changes nothing observable.

Tests should pin down the behaviour this cleanup must preserve. A null from GetAnalytics21ById yields an empty Analytics21, and a null from GetAnalyticsDetailsById yields details with zero watch time and a start time set. With a positive balance, filePlayerService.GetHtmlUri is called with the request's FilePath and containerService, Url takes its result, OpensDetails rises by exactly one, and SaveAnalyticsDetails and SaveAnalyticsLog are each called once. With a non-positive balance, neither save is called. CloseFilePlayerAsync should delegate to filePlayerService.CloseAsync, and WindowClosing should raise WindowClosed synchronously.